The spotlight search popup and the restore-bring prompt in the main window still reach for the old string table, the old font helper and the core's old per-note preview call. The rest of the window has moved to the new core binding and to the window's own strings, so these spots are out of step with it. The search box should use the window's font at size 14. The filter labels should show sensible Korean text even when a key is missing from the string table. The preview pane should show the note's plain text, read the same way as the search dialog reads it.

Today ShowSearch and ShowRestoreBring take their strings from `I18n.L`. The search box gets its font from `AppFont(14)`. When the preview toggle is on, a background task asks the core for `app!.SearchPreview(id, 280)` and hands the result to the dispatcher. The neighbouring search code now uses `Strings`, `app.Search` and `app.LoadDocument`, so these calls are probably left over from the old binding and need to follow it. I'll check whether `I18n`, `AppFont` and `SearchPreview` still resolve anywhere, but either way these two methods should read from the same places as the rest of the window.

For strings I'll switch both methods to `Strings` and use its two-argument indexer with a Korean fallback. The fallbacks are "제목만" for the title-only box, "폴더" for the folder label, and "수정일", "날짜 지정" and "기간 지정" for the date drop-down. The date keys become key/fallback pairs in the same loop, and their order must stay exactly modified, on, between. The `SelectedIndex` mapping depends on it: Any is 0, On is 1, anything else is 2. Other `s[...]` lookups in these methods that I'm not touching still need a look, in case the new table also wants a fallback for them.

For the font, the simplest match is to give the box the window's own `FontFamily` and a separate `FontSize = 14` instead of a helper that bundles both. That keeps the box in the same face as the rest of the window without another helper.

For the preview I'd rather not keep a separate core call with its own 280 limit. The search dialog already builds preview text through `NoteSearchPreview.Of` over `LoadDocument`, and a small static helper that joins its spans into plain text gives both places the same rendering. A note that cannot be read must not leave the pane stuck on "…". The helper throws in that case, so the task faults. I need to confirm that the `ContinueWith` continuation checks for a faulted task and shows something sensible, instead of reading `Result` and rethrowing on the dispatcher. The existing token and toggle guard stay as they are, so a stale or hidden preview is still dropped. Passing `app` captured as a local is unchanged. The new text is not cut to a fixed length, so a long note may need trimming in the layout. That is worth a glance.

Tests should pin down a few things. With an empty string table, the title-only box, folder label and three date items show the Korean fallbacks, and the date items keep their order against `DateMode`. The preview body for a normal note equals the concatenated span text. A note whose load throws leaves the pane in a defined state and does not crash.